The export providers repeat the same 200000-row cap and 1000-row page size as literals, in both the loop bound and the row counter of each provider. The cap should be defined once and shared, so every export stops at the same limit and a change to it cannot miss a copy.

The message log export currently pages through the query with skip running from 0 while below 200000, stepping by 1000 and taking 1000 each time. It stops on the first empty page, and it stops once `++exported >= 200000`. The cap is therefore written twice here and again in the refunds and arrears providers. I want all of them to read the shared `MaxRows` value, and I will give this provider a named batch size in place of the bare 1000. The finance providers already have a local `pageSize`, so only their cap needs to change.

Behaviour stays the same only if `MaxRows` resolves to 200000 and the batch size to 1000. I still need to check where each is defined and that `MessageLogsExportProvider` can reach `MaxRows` through its base class. The counter check runs after the increment, so the MaxRows-th row is still yielded before the stream ends. Tests should pin down three cases: 2500 rows come out as exactly 2500 across three pages, more rows than the cap yield exactly `MaxRows`, and an empty query yields nothing.